Tuning values for input and UI are hard-coded as bare numbers in many places. Examples are the swipe distances in UIHelper, tap timing, zoom factors, aspect ratios and mute volume. This makes them hard to find and easy to let drift apart. The goal is to gather them in one place under clear names, with no change in behaviour.

Today SwipeDistance and SkillSwipeDistance in UIHelper are computed lazily the first time they are read. Each is 0.15 inches scaled by Screen.dpi, clamped below by a fixed pixel minimum. SwipeDistance uses 15 as the minimum and SkillSwipeDistance uses 30. The 0.15 factor is written twice, and nothing connects the two copies. The gesture code relies on SwipeDistance together with a separate literal 0.25 second tap window. So the thresholds that decide tap versus swipe are scattered across files.

I'll use the shared Constants.UI group for these: one inch factor for both properties, and separate default minimums for each. I'm keeping the two minimums distinct rather than merging them, because they really do differ. The lazy cache still uses 0 as its "unset" sentinel, and that is fine. The real check here is that the constant values stay exactly 0.15, 15 and 30. A simple test should confirm that both properties return the same results as before for a given dpi, including when dpi is 0, where the clamps decide the result.